A rebuild is treated as blocked whenever the building's parameter falls short of any entry in its required-point list. That includes entries left at zero or below, which are meant to say "no requirement". Only parameters the rebuild actually asks for should be able to block it.

Today CanRebuild checks two things. First, every chip in rebuild.requireChips_ must stand on the home island. Then, for each index i of rebuild.requirePoint_, it fails if chip_.building_.GetParam(i) is below requirePoint_[i]. The point check runs over every slot, so a slot left at 0 or a negative value still gets compared. A building parameter below that value would then refuse the rebuild even though the slot was never meant as a condition. The summary comment also says "each required parameter", which the loop does not honour.

The fix I'm making is to compare only when the requirement is above 0. I'm guarding the comparison in place rather than filtering the array up front, because the index i must keep matching the parameter passed to GetParam. The chip check stays as it is, and I'm updating the doc comment to say "above 0". A test should cover two cases. First, a rebuild whose only nonzero point requirement is met succeeds even when another parameter is below a zero-or-negative slot. Second, a positive requirement that is not met still blocks the rebuild.